Timed rooms never end on their own. When a room's time runs out, the game server stub sends no end flag, so the client never reaches the end of the match without help. The qualifying test works around this by setting the client's end flag itself, so the real end path (settlement polls, score update, result panel) is never exercised as it would be in play. The server should end a room once its time is up, and the client should move to settlement and results from that signal alone. Tests also need a short room time so they stay quick.

Right now the qualifying flow test clicks start, waits for the hero select countdown, and picks the last hero. It checks the chosen skin (2), waits for the client status to become GAMING, then checks that the skin reaches the server's room. To finish the match it sets TempNetData.Instance.myAllKills to 3 and calls NetDataCache.Instance.setTimeTriaEnd(1) directly, then waits for the TeamQualifyingOverPanel segment. That last call is the problem. The client fakes the server's end flag, so nothing checks that the server ever ends a timed room.

Once the server stub sends the end flag after a configurable room open time, the test can rely on it. I will set GameHost.Server.RoomOpenTime to 2 for this test, drop the setTimeTriaEnd call, and keep the myAllKills write so the settlement still reports three kills. I could instead trigger the end from a test hook on the server, but a short real timer goes through the same path players hit. It also matches the new timed-battle test in the other test class, which uses a 3 s room. The capture of the score before matching moves ahead of the changed block. The whole match runs inside try/finally so the room time goes back to 180 even if an assertion fails. Otherwise later tests sharing the server would get 2 s rooms. The other test class also resets it in Dispose for the same reason.

There is a timing edge I need to confirm. If the room's clock starts before the client reaches GAMING, 2 s has to cover hero pick plus entering the room. myAllKills also has to be set before the settlement polls read it, or the result may not show the kills. I should check when the stub starts counting, probably when the room opens. The server side also has to change: the stub must track open time per room and set the end flag in its responses once it has passed.

The test should pin down three things. The result panel appears with no client-side end call. The three settlement polls raise p.QualifyingScore by exactly QualifyingWinScore, so the server counts them once. The panel title reads WIN.